Globals.seventeen is shared by every request to the site, so when one youth signs in to the 19/21 follow-up wave it changes which survey another youth who is mid-way through the full survey gets. Each visitor's wave should stay their own, and the tests should be able to run in parallel again.

Right now Globals.seventeen is a plain static string. Every sign-in writes it, and every later request reads whatever the most recent sign-in left there. Two visitors at once therefore clobber each other. The test suite hides this by turning off parallelization at the assembly level, and its comment even says so. The fix I'm choosing is to back the property with the visitor's session. That way callers keep using Globals.seventeen unchanged and only the storage moves. Threading the value through every page would touch far more code. The session approach assumes every reader runs with a session, which probably still needs a check across the pages.

With the storage per-visitor, the assembly-wide CollectionBehavior that disables parallelization can go. The save test should pin the isolation down. A seventeen-year-old reaches the survey, then a separate Visitor signs in as a follow-up youth, and the first visitor's save must still return "done" and store all of their answers, q1 included.